In Redshift code, the bodies of procedures between $plpgsql$ (or $sql$) markers are parsed with the plain PostgreSQL parsers. Redshift-only syntax inside a procedure body, such as a CREATE TEMP TABLE with DISTSTYLE EVEN, is reported as an error. Embedded code in Redshift scripts should be parsed with Redshift's own grammar so valid procedures parse cleanly.

CreateInjectionParser currently ignores which language the host parser is. For PlPgSqlLanguageName it always returns a PlPgSqlParser, and for PgSqlLanguageName it always returns a PgSqlParser. A Redshift script therefore hands its procedure bodies to the PostgreSQL grammar, which rejects Redshift clauses. The injected language name is the same ("plpgsql" in both dialects), so the dialect cannot come from that argument. It has to come from the host parser's LanguageName. I compare that against RedShiftSqlLanguageName and RedShiftPlPgSqlLanguageName and pick RedShiftPlParser or RedShiftSqlParser. The cast to SqlParser is needed so the conditional expression has one type. A body nested inside a Redshift PL body should also stay in Redshift, which is why both Redshift names count. Any other language still falls to null, as before.

The class summary comment needs a matching sentence. For the test, I'll take a CREATE PROCEDURE whose $plpgsql$ body has DISTSTYLE EVEN. It should parse with no errors under RedShiftSqlParser and still report errors under PgSqlParser. That pins down both the new path and the unchanged PostgreSQL path.